The level test harness has no coverage of the raging, axe-throwing zombie. Nothing checks that it stops and rages when it reaches its center trigger, that its throw events launch an axe at the player, that shooting an incoming axe down drops it and clears it away, or that an axe reaching the player does damage only once. The harness also still sends console output to a debug log file under /tmp on every level setup, and this should no longer happen. The wanted outcome is a test that pins down this enemy's behaviour from the throw to the hit, plus setup with no leftover debug redirection.

Right now the shared level setup in LevelTest does several things. It sets the "PressFire" preference, calls System.Console.SetOut with an appending StreamWriter to /tmp/d1log.txt, builds the database if there is no DBManager, loads weapon prefabs and creates the camera. The console redirect is a debug line I left in. It makes every test that inherits from LevelTest write to a fixed path, and repeated or parallel runs can pile up output there. It has no place in the harness, so I am deleting it. Nothing in the setup appears to read that file back.

The missing piece is coverage of ThrowingZombie. The melee tests above already show the pattern I need: build prefabs, call Level(), spawn zombies through Zombie<T>, and drive frames with Engine.Frame and Engine.RunFor. The new AxeTests class follows that pattern. It needs a cleaver prefab at "Prefab/PrefabItem/cook_chopper" that the thrower can instantiate. The prefab gets a trigger BoxCollider and a Rigidbody with gravity off on the root, plus an AxeThrow whose m_tran points at a "blade" child. I think this matches what the real prefab carries, but I should check it against the game code that loads the prefab before relying on it. I build the prefab through the Prefab and Child helpers that the test receives as delegates rather than hand-writing it. That keeps it consistent with how other prefabs are registered.

The player-side zones, AxeComing and AxeAttackPlayer, are scene objects with trigger colliders. A small generic Zone<T> helper places each at a given z in front of the player and returns the component, so I can send it OnTriggerEnter directly. I am not relying on the physics engine to fire triggers. Sending the messages is deterministic and mirrors how the melee tests use Send and Trigger.

The test walks through the whole life of an axe. First it sends the thrower a "Center" trigger and checks two things: its z position stays put over half a second, and the Animator's "State" integer is 5. Then it calls LeftHandAttack, which stands in for the clip event. That should hide Weapon_L and, one frame later, spawn an object named "Axe" that moves more than a unit toward the player within 0.5 s. Once AxeComing sees the axe it should be in AxeComing.m_AxeList. Shooting it should do four things: turn gravity on, make the collider solid, drop it from the list, and destroy it within 2 s. Blood stays at "100/100" throughout.

The edge case I most want to pin down is a repeated hit. A second axe comes from RightHandAttack and enters the strike zone twice. Blood must read "90/100", not "80/100", because the same axe should damage the player only once. The 10 comes from ThrowingZombie's Damage. If that value is defined somewhere else, the assertion needs a look. I check destruction with axe == null so that Unity's overloaded equality catches the destroyed object.

Other things to confirm. AxeComing.m_AxeList is static, so it may carry axes over between tests. That does not break this single test, but a later test could inherit stale entries. Finding the spawned axe with GameObject.Find("Axe") assumes the thrower names its instance that way. The Look/Shoot aim also depends on the axe's x and y, so the shot has to hit its trigger box.